The level-progress fields in LevelComplete are named `i` and `j`. Anyone reading the unlock logic has to trace them back to the PlayerPrefs keys to learn which is the highest unlocked level and which is the level just played. Give them meaningful names without changing behaviour.

In Start, `i` is read from "BussLevelCompleted" with a default of 1, so it is the highest unlocked level. `j` is read from "Level", so it is the level being played. LevelCompleteFunc raises the saved progress only when the played level equals the unlocked one. Replays of earlier levels leave it alone. With these letters, a comparison like `j == i` says nothing about its meaning. I'll rename them to `unlockedLevel` and `playedLevel` and touch no logic. That includes the existing `playedLevel += 1` inside the SetInt call, which also mutates the field.

LevelIconController reads the same key into a field called `n`, so I'll rename that to `unlockedLevel` too. That keeps the name consistent across both classes. Its unrelated `m` stays as it is.

This is a pure rename, so no test result should change. A check should still confirm two things. Finishing the current highest level increments "BussLevelCompleted". Finishing a lower level leaves it unchanged.